The AD9172 board plugin no longer builds against the current evaluation framework. Its wizard handlers and clock-divider code still reach a parameter's id and enabled state through an inner `Parameter` object. They also still rely on static helper calls and a ComponentModel import that the framework has moved away from. The plugin needs to compile and behave as before, so the EBZ and FMC boards keep working in the wizard and in setup sequences.

Right now the wizard change handler switches on `parameter.Parameter.Id`, and the "SetupEnablePLL" case reads `parameter.Parameter.IsEnabled`. In the divider calculation, the DAC clock is fetched with the nested static form `GetParameterValue<decimal>(GetWizardParameter(wizardParameters, "SetupDACCLK"))`. The framework's wizard parameter type now exposes `Id` and `IsEnabled` directly. Lookup and value retrieval also read naturally as calls on `wizardParameters` and on the returned parameter. So I'm switching to `parameter.Id`, `parameter.IsEnabled`, and `wizardParameters.GetWizardParameter("SetupDACCLK").GetParameterValue<decimal>()`, then dropping the `DortaTor.Csa.ComponentModel` using, which probably isn't needed after that. I considered keeping local wrapper helpers to avoid touching call sites, but that just preserves the old shape. Following the framework's own API is simpler. The FMC wizard handler gets the same `parameter.Id` change, and related files move to `TryGetSequence`, `HardwareState.Unavailable` and `uniqueId`/`defaultData`.

Behaviour must not change. The case labels stay the same, the PLL branch still keys off `connectEnablePLL.ParameterValue`, and the DAC clock is still cast from decimal to double before the prohibited-range check. The new board tests pin this down. They check that both board variants load with the right clock chip plus the AD9172 chip. They also check that EBZ setup with the PLL enabled writes 2 and 4 to AD9528 registers 0x100 and 0x104, and that the FMC setup sequence resolves.